The implicit conversion operators in the XOEV code list classes each build the instance in a throwaway local variable and then return it. The local has a different name in every class (objekt, oVal, retVal, result, instance). These operators should be trimmed to the plain, uniform form, so the many near-identical code list classes read the same and are easier to review.

In urn_de_xinneres_codeliste_dvdvpraefix_4, both implicit operators, the one from String and the one from Values, create a new instance through the matching constructor. They store it in a local called objekt and return it on the next line. The sibling code list classes follow the same pattern with other local names. The local does nothing, so I return the constructor call directly. Behaviour stays the same: the same constructor runs with the same argument, and any exception from validating the value propagates exactly as before.

I keep the per-class operators rather than pulling them into a shared base or helper. An implicit conversion has to be declared on the target type, so each class still needs its own pair. The same edit goes to every code list class that has this pattern. Some of those files are probably still to be found across the project. A test should confirm that assigning a valid string or a Values member still produces an equivalent object, and that an invalid string still throws.